The entity editors all do the same jobs but name them differently: the read-only switch, the tab control accessor, the caption map, and the entity-loading method each have several names. Callers cannot treat the editors uniformly. Every editor should use one shared, consistent set of member names.

In this editor, IsEditing gets and sets editingFlag, and that flag drives the read-only state of the fields. ParentTabs always returns null. Context returns the controlTags caption map. BindEntities calls ApplyTerms on the current file. The sibling editors expose the same things under other names: IsSubscribed, IsAttached and IsActive for the flag; TabContainer for the tabs; Captions, Bindings, ControlValues and ControlKeys for the map; SetEntities, ApplyEntities and Populate for loading. The plot plan editor's drag checks use !IsEditing && plan != null, so "editing" there really means locked. IsReadOnly describes that more honestly, and the behaviour does not change.

I am renaming rather than adding forwarding aliases, so each editor keeps one name per member and there are no duplicates to drift apart. Only names change here. The flag logic, the null tab control and ApplyTerms stay as they are. The interface declaration, the code that calls these members, and any doc comments that use the old names probably need to be updated too. A test should build every editor through the shared interface and check three things: IsReadOnly round-trips through editingFlag, Tabs returns null here, and LoadEntities still applies terms.